Characteristics in RaceCon.Model.Signals have their own helper for reading a value from the connected device on demand. This duplicates the device controller's periodic read of adaptive characteristics. We want it gone, so the model holds no direct synchronous device reads and values arrive only through the controller.

Right now `requestOnlineValue` gets the `MeasuringDeviceController` through `getDevice()?.DeviceController` and allocates a buffer of `getSize()` bytes. It calls `readDataSync(buffer, Address)`, returns false if there is no controller or the read fails, and otherwise passes the bytes to `setAdaptiveData`. That puts a blocking device read inside a model class. It also repeats what the controller already does in its periodic read, so there are two ways an adaptive value can get refreshed, and one of them skips the controller's own scheduling. I could keep the method and route it through some controller entry point. But that still leaves an on-demand path in the model that nobody needs, so deleting it is cleaner.

No other file changes with this, so I expect there are probably no callers left. I still need to search the solution for `requestOnlineValue` and build to confirm it. Deleting the method also drops this file's only reference to `RaceCon.DeviceLayer`, which is worth noting. The check afterwards is that the project compiles and that adaptive characteristics still update through the controller's periodic read.